The chart's control panel offers only fold, start/stop, clear and save. Save always runs SaveMeasurementCommand, so the export dialog is never offered even when a chart has several exporters. Loading a CSV, resetting and firing a burst have no icons at all. The panel should open the export dialog whenever there is a choice of exporter, and it should add icons for load, reset and burst, each shown only where it applies. The export tests should press the real save icon rather than call the view model directly.

In these export tests, the CSV round-trip and the PDF check call chart.OpenExportDialog on the view model. That skips the panel completely. ChartControls binds save straight to SaveMeasurementCommand, so a user never reaches the dialog the tests exercise. I am rebinding save through a MultiBinding with BooleanToObjectMultiConverter. When Exporters.Count equals 1 it picks SaveMeasurementCommand, and otherwise it picks OpenExportDialog. I chose this over a new view-model command because the choice stays in the view and DataLoggerBase stays as it is.

The new icons are load, bound to ShowLoadFilePopupCommand and enabled by CanLoadFile, then reset and burst. Reset and burst are hidden by IsNotNull bindings with FallbackValue false, because not every view model has them. Burst uses ShowExpandedStackCommand to show its picker and fire button. The new buttons go after save, so index 3 stays save. The tests find it with a small helper that calls ChartTests.Button on Pages[1]'s ChartControls, so ChartTests.Button has to become internal. The tests should prove that pressing the icon's Command writes a CSV that imports back to the same points, and a checked PDF. This only works if the clamping chart has more than one exporter, so that the icon resolves to the dialog. That is probably true, but I still need to check it.